If a second unlock pop-up is queued while the previous one is still sliding out, it never appears. The popup object gets deactivated even though the new message is meant to be showing. Players miss unlock notices such as "Loyal Ninja Unlocked!", so queued messages should display reliably.

Today PopupMessage.EndMessage runs when the slide-out finishes. It always calls gameObject.SetActive(false) and only then CheckIfShouldShow. If another message was queued during the slide-out, it has probably already started and set showing. The unconditional deactivation then hides it, because the popup is switched off underneath it. The fix is to set the active state from showing instead of forcing false. A message that is already in progress keeps the popup up, and the idle case still hides it. I'd rather not move the deactivation after CheckIfShouldShow or reorder the queue logic, since that single flag already says exactly whether something is on screen.

The test should reproduce the timing. The first restart with five blue kills and eight games played triggers the pop-up, which slides in after 0.5 s, stays 2 s and slides out for 0.25 s. Waiting 2.6 s lands inside the slide-out, so a second restart at that point queues a message. After another 0.6 s, the test asserts that the PopupMessage is active and its text reads "Loyal Ninja Unlocked!".